The static `__interop_ctor_*` helpers on `PullAttrName16428` each copy their call site into a second, identically typed local. They then pass that copy into `site.Target` behind an explicit `(CallSite)` cast. The result is three lines of noise per helper for something that should be a single call. The same redundant-alias pattern turns up in sibling generated types such as the parser's `Pattern19232` and `PullPattern16867`. I want these helpers reduced to their plain form: fetch the site and invoke its target with the site itself. Behaviour must stay exactly the same. The point is to make the dynamic-dispatch plumbing easier to read and keep consistent across files.

Every `__interop_ctor_*` method on `PullAttrName16428` follows the same shape. It reads a cached `CallSite<Func<...>>` from one of the `sf0` through `sf5` fields on `__InternalDynamicExpressionInits_16442`. It then assigns that site to a local named `siteArg` of the exact same generic type. Finally it calls `site.Target((CallSite)siteArg, type, ...)` and casts the result to `PullAttrName16428`. The alias adds nothing, because `siteArg` and `site` are the same reference. The `(CallSite)` cast adds nothing either, because `CallSite<T>` already derives from `CallSite` and converts implicitly to the delegate's first parameter type. Each helper therefore carries an extra declaration and a cast whose only effect is to make the reader wonder whether something subtle is going on.

The fix is simply to pass `site` straight through: `site.Target(site, type, __temp_1, ...)`. That is the conventional way to invoke a dynamic call site. The target delegate receives the very site it was read from, which lets the binder update the site's rules. The argument object does not change, so cache behaviour and binding are the same. I considered keeping the local and only dropping the cast, but the alias is the real clutter. Pulling `site.Target` into a delegate local would also be possible, but that reads less naturally than invoking it in place.

Two signatures appear here. `__interop_ctor_16443` takes `Type` plus three objects and two ints, and its delegate type ends in `int, int, object`. `__interop_ctor_16444` through `__interop_ctor_16448` take `Type` plus three objects. The rewrite has to respect each one's argument list and leave the `sf` field each reads untouched: `sf0` for 16443, and `sf1` through `sf5` for 16444 through 16448 in order. I should also keep the cast to `PullAttrName16428` on the return value, since `Target` returns `object`. A few of these lines are indented with spaces rather than tabs. I'll keep whatever indentation each method already has so the change stays small.

The same redundancy lives elsewhere, so I'll clean those places up together to keep the generated interop helpers uniform. `Pattern19232` in the parser passes an alias named `siteArg` without a cast. `PullPattern16867` in the pull parser uses an alias named `callSite`. Both get the same treatment. Other deftype files probably contain the same pattern too, and a quick search for `siteArg = site` and `callSite = site` should catch any stragglers. I should not assume there are none.

Since this is a pure readability refactor, tests should confirm that nothing observable moved. Constructing `PullAttrName16428` through each path that routes via these helpers (the `assocEx`, `AssocAssociative` and `valAt`-adjacent code) should still produce an instance with the same field values, extmap, meta and hashes as before. Existing pull-parser and parser tests that build attribute names and patterns should pass unchanged. A focused check that repeated construction through the same helper works would also show that the site still receives itself as its first argument.